The face-down rank reveal template, where swiping flips hidden tiles, still sets its list panel's index with the old "Far" setting. The other Rank templates are moving to a rank-based index. This one should number its tiles by rank as well, so every ranking game labels its items the same way.

This template builds a list object panel with labels on the left, tiles face down and kept in order, then adds SwipeToFlipGestureInputBehaviour so each swipe reveals the next ranked item. The panel is given IndexEnum.Far. That name is unclear, and it does not describe what a ranking list needs. The sibling Rank templates, the plain list, the list-sort panel and the host/webgame sort panel, are all switching to IndexEnum.Rank. This one should not be left behind on a different index mode.

I only swap the index argument and keep LabelAlignEnum.Left, FaceEnum.Back and ShuffleEnum.DontShuffle as they are. The comment is updated to name the new value. It still contrasts this panel with the match reveal, which passes no index at all. Any other use of IndexEnum.Far still needs a look, in case the value is going away. A test should check that the face-down rank reveal panel gets the rank index, stays unshuffled and starts with tiles on the back face.